The GnyAppBase code has stray empty statements that draw compiler or analyser warnings: a semicolon after a closing block brace and a doubled semicolon after an assignment. These should be removed, with no change in behaviour, so that warnings that matter stand out.

In the method that builds a summary with lines.Add and String.Join over Environment.NewLine, the block that holds the else branch adding "Units: " plus UnitMetric.Name ends in a closing brace followed by a semicolon. That semicolon is an empty statement and does nothing. Further down, in the branch that enables BARem1 and Ct1TrailAdj, BARem1's text is set to its defaultValue when it reads "none", and that line ends in two semicolons. Neither affects behaviour, but both trip empty-statement warnings. I drop only the extra semicolons and leave the logic, the braces and the updateVolCalcMethod call as they are.

This belongs with a wider clean-up. Elsewhere a throwaway vc variable is replaced by a literal 0, a redundant "? true : false" ternary and a float cast go, and single-use locals are inlined. Since the output cannot change, the main check is that the build succeeds with fewer warnings. Any existing tests on the summary text and on the "none" replacement for BARem1 should still pass unchanged.